The customer tests build `clsFunc` directly. The other test files also call internal classes such as `clsFunc` and `clsConti`. The tests should go through the same web-service entry points that clients use, so they check the public contract rather than internal helpers. That lets the internals change without breaking the tests.

Right now the customer tests create `new clsFunc()` and call `getCustomersDetails` and `getCustomerDetails` on it. That means they test an internal helper class, not the service surface that callers actually reach. The same pattern shows up across the other test classes for room status, card transactions, kitchen tickets, order summaries and table moves. Some of those call methods whose names differ from the public operation, for example `preparaStorni` against `preparaStorniComande`, and `trovaNumeroComanda` against `getPreparationOrderNumber`. I want every test to obtain the service through one shared `Ws()` accessor, probably on the common test base, and call the published operation names.

For this file, the list test switches to `Ws().GetCustomersDetails()`, with the service's capitalisation. The lookup test keeps `getCustomerDetails` and simply uses `Ws()` in place of the constructor. The assertions stay unchanged. Blocked-customer exclusion, card lookup, and error code 1 for a missing customer should hold exactly as before. If they fail, the service wrapper behaves differently from the helper, and that is worth catching.